The MySQL backend of the ORM accepts more than mapped, per-record work. It runs free-form SQL through the Execute and Query request types, and it deletes whatever an expression selects. An empty or missing expression deletes every row in the table. The session also exposes its underlying Database, so callers can send such requests directly. I want the backend, and the session API above it, to support only mapped operations: insert, update and delete of individual records by key, plus select. Code paths that go around the table mapping, or that wipe a table from a single call, should no longer be available.

The MySQL request handler's switch routes Execute and Query to their own handlers. Both take request.Sql, pass it through context.AdjustExpression, set it as the command text through MySqlSyntax.ParseRawSql, and bind values as positional @1..@n parameters with AddValues. HandleExecute loops over every row of Data and sums AffectedRows. HandleQuery binds only the first row and reads results through the shared Read helper. Delete goes to HandleDelete. Without a Query it falls through to HandleRows with the row-keyed PrepareDelete. With a Query it builds a DELETE FROM with an optional WHERE from MySqlQueryVisitor. That overload's own comment says an empty query deletes every row, and Session.Delete(Type, Expression) always supplies a new Expression when given null.

Together these are the unmapped surface I want gone. Raw SQL skips the table and field mapping completely. The expression delete is one call that can clear a table, and its null case leads straight there. The public Database property on the session is what lets outside code build arbitrary DbRequests, so it has to go as well. I could keep the expression delete and reject an empty query instead. But that still leaves a bulk, unmapped delete path. Removing it and keeping only per-record deletes by key is simpler and matches the update path.

In the handler, I drop the Execute and Query cases, HandleExecute, HandleQuery, AddValues and HandleDelete. Delete then calls HandleRows with MySqlSyntax.PrepareDelete directly, the same way Update uses PrepareUpdate. Read has only one remaining caller, HandleSelect, so I move its body into HandleSelect. It still creates a DbResponse, times the reader, fills Data through ReadReader with request.GetFieldNames and the request, and calls context.RegisterStatement. In MySqlSyntax I remove ParseRawSql and the Expression-taking PrepareDelete, and keep the key-based overload and GetDeleteKeys. In the session I remove the Database property and Delete(Type, Expression). The record-based Delete stays: it builds a one-row RowSet of key values and sends DeleteType.

There are edge cases. After this, an Execute or Query request reaches the switch's default branch. I still need to check what that branch does and confirm it fails loudly rather than returning an empty response that looks successful. A Delete request that sets Query but no Data now goes to HandleRows. I need to look at how HandleRows treats a null Data, because silently affecting zero rows would hide caller mistakes. The DbRequestType values and the Sql field on DbRequest probably stay defined. Whether to prune them, and whether any other database backend still implements Execute or Query, needs a look across the project.

Callers also have to change. Anything that reads session.Database, calls the expression-based Delete, or sends raw SQL requests will stop compiling or stop working. I have to search the solution for those uses and rewrite them as mapped operations, or remove them. Documentation or samples that show raw SQL on MySQL probably need updating too.

Tests should pin down several things. Deleting a single record by its key still removes exactly that row and reports one affected row. Deleting a record from a table with no key or identity is still refused. Select still returns rows, field names when GetFieldNames is set, and records the statement through RegisterStatement. An Execute or Query request against the MySQL backend no longer runs any SQL. A Delete request that carries only a Query does not remove rows in bulk.